When I Ctrl+click on the colour gradient strip to add a key, the colour picker does not open on the colour that is actually under the click, so I have to rebuild it by hand. It should open on the gradient's colour at that spot, so that pressing OK at once adds a key that leaves the gradient looking as it did.

Today the strip handler passes a delegate to Process_Strip_Mouse_Down that builds an RGBAColorPicker, sets only AlphaEnabled from ColorUsesAlpha, and shows it. The picker's starting R, G, B and A come from nowhere related to the click. The fix belongs inside that delegate. It already gets key_data, so I can walk GraphPointList and lerp the RGBAWrapperClass tags of the keys around StartX, starting from white. The RGBAWrapperClass type already has a Lerp, so I reuse it rather than doing per-channel maths by hand.

The edge cases are where the work is. Before the first key, the loop pairs key 0 with itself, so it gives that key's colour. Past the last key, t is clamped to 1, so it gives the last key's colour. Keys with equal X would divide by zero, so those use t = 1. When alpha is disabled, A is forced to 1. With no keys the picker probably just stays white.

The test has to hold Ctrl for real, using xdotool, because the handler probably reads Control.ModifierKeys to decide to add a key. It then clicks at pixel (1, 0), answers the dialog unchanged, and checks that the new key, rounded to one decimal, is the halfway blend 0.5, 0.5, 0, 1.